Starting an iOS USB transfer builds a parameter string in which the target folder value after -t has an extra opening quote. The quotes around that value don't balance, so the transfer tool probably misreads the destination. The value should be quoted exactly once, like every other flag's value, so tours land in /Documents/MiteTra/ on the device.

The transfer method joins the -s, -t, -b, -c and -n flags with "%_%". Each flag is followed by a quoted value, and the comment above the line says so. For -s, -b, -c and -n, the code wraps StripQuotes(value) in a single pair of escaped quotes. The fixed -t literal is different: it is written with two escaped quotes in front of /Documents/MiteTra/ and only one after it. The string that results has an empty quoted pair followed by a path with a dangling quote. The receiving tool probably splits on "%_%" and takes the quotes off each value, so it likely sees an empty or broken target. The fix is to drop the extra escaped quote so the literal becomes a single quoted path. I don't run it through StripQuotes because the value is a constant and there is nothing to clean.

Nothing else in the string changes. The Debug.Log of the parameters will now show the corrected target. A test should build the parameters from sample inputs and check three things. The string should contain -t%_%"/Documents/MiteTra/"%_%-b. No empty "" pair should appear. Every value should have balanced quotes. Inputs that already contain quotes should still come out with those quotes stripped.